The Android sync service that uploads the internal database and photos can crash the app in two ways. The system can restart it with no intent, or the background upload can throw. Either way it should stop quietly, log the failure, and leave the app running.

Today OnStartCommand reads CurrentUserId, CurrentUserName and CurrentUserToken straight from the intent. When the system recreates the service after killing it, the intent it passes can be null, and those reads throw. That null case means we have no user data and nothing to send. So I stop the service and return NotSticky, which keeps the system from restarting it again without data. I don't return the base result in that path, because that presumably keeps asking for a restart.

The upload runs on a plain Thread started on SyncInternalDbAndPhotos. An unhandled exception on that thread takes down the whole process. I wrap the call in a lambda that catches any exception, logs it through Serilog with the method name, and calls StopSelf. Without StopSelf the foreground notification would stay up. The normal success path doesn't change. A test should cover the null intent and a forced sync failure.